The cannon tests leak state and break depending on what ran before them. The broadside test turns the captain with `Look` and then steps the engine once. The side it fires to is apparently read from the game camera, and the camera has not turned yet, so the port/starboard check can hit the wrong side. That test also leaves the shot-arc display switched on. The bronze-cannon cost test assumes an empty inventory. Each test should pass regardless of order.

In the broadside test, `Look(way)` only sets the player's look direction and pitch, then a single `EngineLoop.Step()` is meant to let everything catch up. The broadside key apparently decides port or starboard from where the view points, probably `GameCamera.instance`. One step is not a reliable guarantee that the camera has rotated, so "no cannons on the port side" and the starboard shot can come out wrong. I won't add more steps and hope. I'll add a small helper, `Face`, that calls `Look` and also sets the camera's rotation with `Quaternion.LookRotation(way)`. The player and the camera then agree before `Press(KeyCode.U)`, and the extra step is no longer needed.

The same test turns on `KwShotArcs` and never turns it off. The line renderer would stay alive for later tests. I'll set `KwShotArcs.On = false` before the control and attach teardown that already runs at the end. The build-cost test gives 10 Bronze and 20 FineWood and then checks what the cannon cost. If an earlier test left bronze or fine wood in the inventory, the numbers it checks could be off. So I'll first remove any existing "$item_bronze" and "$item_finewood", up to 999 of each. Sibling test classes are getting the same tidy-up, for example resetting wind, closing forms, and restoring placement rotation. These tests are right when they pass both on their own and in the full run. That includes the port message assertion and the shot counter going up on the starboard side.